The NPCFilterData class is hard to read. Create builds its element array through a confusing chained assignment with two aliases for the same array. IsDisplay uses generic names like array, array2 and flag, and copies the filtered array into a redundant extra variable. I want both methods tidied so the intent is obvious. Behaviour, public signatures and results must stay exactly the same.

In Create, the code declares elems, then assigns a new NPCFilterElement array of element_count to both elems and a temporary array, and stores array in elements. That is one allocation with two aliases. Declaring elems with the allocation and assigning it to elements keeps the same object in both places, so the loop that fills elems still fills elements. In IsDisplay, elements is read into a local, null means true, the local is narrowed by Array.FindAll on npc_id, an empty result means true, and otherwise the method ORs each matching row's IsDisplay(wvw_rank, reincarnation, level). The array2 copy adds nothing, so I loop over the filtered local directly. I rename the local to rows and the accumulator to isDisplay.

I keep the |= loop rather than switching to an early-exit Any. That way every matching row's IsDisplay is still called, as it is now, in case it has side effects. The edge cases stay as they are: null elements returns true, no match returns true, and all rows hiding returns false. A test should cover those three cases plus a mix where one row displays. Nothing outside this file needs to change.